When auto-spin is on and the balance runs out, the game should stop auto-spinning and show one top-up prompt. It should not send extra spin requests or stack up prompts, and the player should be able to spin by hand again.

The auto-spin loop probably checks the balance before each spin and opens the top-up ConfirmDialog when it is too low. If it does not also turn off togAutoSpin and give btnSpin back, the loop can keep firing. That would open a second dialog on each tick or leave the controls stuck. I want the low-balance branch to do three things together: open the prompt once, switch the toggle off and make the spin button interactable again. Then the next frame cannot retry.

The test starts the scripted server with a balance of 150 and a single MPK2 reply of Spin(0, 0, 50). It turns auto-spin on and waits until a ConfirmDialog appears. Then it lets three more seconds run and pins down exactly one dialog, exactly one MPK2 sent, the toggle off and the button interactable. The extra wait matters, because a repeating loop would show up there.